When ESR slips are created from the finances module for marked invoices, the slip comes out without its coding lines. The ESR template's coding-line placeholders stay empty or stale, so the printed slip cannot be read at the bank. Slips made this way should carry the short and long coding lines, based on the invoice's number, amount and the company account, as bookings-run invoices already do.

Right now createESR only picks the form for each selected cash entry: TarifMitESR when the booking has no course, ESR otherwise. It then hands off to dokumenteFuerAuswahlErzeugen. Nothing computes ESRCodierZeileKurz or ESRCodierZeileLang on the tblCashTermine first. The Word value map also has no entries for those placeholders, so even stored lines would never reach the document. I'll compute both lines inside the selector lambda, before the form is chosen, because that is the one point that sees each invoice before filling. I'll save the entry so the filler's session reads the values. I'll follow the bookings invoice run, CreateInvoicesFormBookings: the customer number comes from kundennummerErsetzung over ZusatzID and DisplayName. Then ESRKurz and ESRLang run over the due date, the AutoIDCashTermin, the amount, the currency and KontonummerDesUnternehmens. An alternative is computing the lines inside the word filler, but that would mean generating on every fill, including non-ESR documents. The other place that needs a change is the filler itself, which has to publish both values as ESRCodierZeileKurz and ESRCodierZeileLang.

A gap still to check is the amount passed to ESRLang: it gets the single CashBetrag even when GroupForSummaryInt groups several entries, while the Betrag placeholder sums the group. The test uses a single invoice, 100430 for 48.50. It marks the invoice in gridOP, answers the one dialog with No, and disposes any leftover editor forms. It then checks that the short line contains the padded number, that the long line starts with the amount coding, and that the stored RtfText contains the filled text with the long line.